The test attributes in the menu tests, and in the other test classes, carry "job N" labels such as "// job 6" or "// job 10: a guest is unlisted…". These numbers point into an outside work list that readers of the tests cannot see, so they explain nothing and will go stale. Remove the job references. Where a comment also describes the case a test covers, keep that description. The test names and behaviour stay the same.

Each [Fact] in MenuTests ends in a job comment. Settings is job 6, Credits job 8, Achievements job 9, the two leaderboard tests job 10, and Exit job 11. The second leaderboard test adds a real note after the number: "a guest is unlisted; an error reply notifies and goes back". The test names already say what each test checks. The job number only ties the test to an outside plan, which a reader has no way to resolve. That is the whole problem: noise that looks like a cross-reference.

I could renumber the tags, or turn them into xUnit traits so the grouping stays. Nothing in the tests needs the grouping, though, and keeping it would keep pointing at the same unseen list. So I drop the "job N" part. Where a tag was the only comment, the bare [Fact] remains. Where a description follows the colon, I keep that text as the comment, so the edge case it explains is still documented. In this file that case is the guest/failure leaderboard test. In the other classes it includes the combined "job 13 + 17" tag, which becomes only its description.

The same cleanup has to reach ProgressTests, LogInTests, SceneryTests and ShopTests, or the remaining labels there would look orphaned. Only comments change, so no test body, attribute or InlineData should move. The existing tests should run and pass exactly as before, with the same counts. A quick search for "job " across the test sources afterwards should come up empty.